The cable-map export code is hard to read and maintain because it calls several members through opaque names. It checks whether a text box is a cable map through an unclear flag. It formats font styles through an unclear static helper on XMLInOut. It opens the stream and imports the generated circuit through two more unclear XMLInOut methods. Anyone working on this code has to guess what those calls do. These members should carry descriptive names here and in the sibling table generators that share them, with behaviour unchanged.

The cable-map generator walks the components. For each one whose text box is flagged as a cable map and has a non-null CableMap, it builds XML style blocks for the head and default styles. The style attribute is produced by a static XMLInOut helper from the map's font_style. Afterwards it creates an XMLInOut, sets _f475c_, opens the export stream and imports a circuit with two null arguments. Every one of those calls goes through an unclear name, so a reader cannot tell from the call site that it tests "is a cable map", turns a font style into text, opens a stream, or imports FT2 data.

The fix is a pure rename in the places that use these members. The renames are IsCableMap for the text-box flag, FontStyleToString for the style helper, open_stream for the stream opener and Import_FT2 for the importer. I am not wrapping them in local helpers or adding comments, because the names are shared. The cable-list, terminal-assignment and switching-table generators call the same XMLInOut members, and the rename has to reach the declarations and all of those callers together, or the build breaks. The sibling flags IsCableList and IsTerminalAssignmentDiagram follow the same pattern. I leave _f475c_ alone in this pass, since I don't yet have a clear meaning for it. The call with two null arguments stays as it is, next to the no-argument form used by the cable-list code. That probably means Import_FT2 has optional parameters, which I still need to check at the declaration.

No logic changes, so the test is a regression check. Generating a cable map before and after the rename should produce the same XML, including the style strings, and the same imported circuit. A cancelled worker should still return null. A component without a cable map should still be skipped.